Trips booked through the soaplink insert, the plain trip insert and a car pickup are not checked end to end once they are read back. A traveller who books two trips on one day should see both in the ESV trip listing for that day, latest pickup time first. Bookings made without any amounts should report 0.00 for totals and 0 for zone count, not empty or failing values. This matters because passengers and partner systems depend on these read-back calls for newly booked trips, not only for seeded ones.

The account and message test checks RequestGarvolioESVTrips only against a seeded trip, so nothing shows what happens to a trip that arrives through InsertGarvolioTripFromSoaplink with mostly empty fields. Those rows probably leave amount and zone columns unset, and the listing may order or format them differently than the seeded data suggests. I want the test to book two trips for traveller 302 at 09:15 and 17:40 on one day in 2031, far from any seeded dates. Then I read them back through a window running from that midnight to the next and compare the TK values as an exact sequence. That fixes both that both trips appear and that the later pickup comes first.

Comparing a set would be weaker, because the ordering is part of what the listing promises. Comparing only the count would miss the time format. The two times fall on the same date, so the ordering has to come from the time of day. The window runs from the start of the day to the start of the next, and both times sit well inside it, so the test does not depend on how the end bound is treated.

Alongside this, the trip progress tests need the same kind of coverage. A minimal InsertGarvolioTrip should read back pla_totaal and pla_netto as 0.00 through the external info call, and pla_totaal as 0.00 through the internal one. A pickup booking should show 0.00 and a zone count of 0. Because those tests now create extra Instaprit rows, the existing pickup test has to pick the newest one by ordering on pla_id descending, not take whichever row comes first.